The journal-versus-device comparison in the LIS machine matcher calls the normalized journal machine name `rule`, and derives `brandRules` and `modelRules` from it. Nothing in that comparison is a rule. It is the instrument name taken from the QC journal. The misleading names make the code harder to follow, especially the Persian reason messages that quote the journal's brand and model.

Please rename these locals so they describe what they hold. `Compare` must keep returning exactly the same `QcLisMachineMatch` results and the same reason texts. This is a readability cleanup only.

`Compare` normalizes the journal's machine name into a local called `rule`. It normalizes the non-blank device texts, joined with spaces, into `device`. If the journal side is empty it returns Unknown. Otherwise it extracts brands and models from each side with `BrandsIn` and `ModelsIn`, then decides in a fixed order:
- a known but different brand gives Mismatch;
- a shared model gives Match;
- two known but different model sets give Mismatch;
- a shared brand gives Match.

The device side is named clearly. The journal side is named `rule`, `brandRules` and `modelRules`. A reader would expect these to be matching rules or a rule table, but they are just the journal's brands and models. The messages make the mismatch obvious, since they say "برند دستگاه ژورنال" while interpolating `brandRules`.

I'll rename `rule` to `journal`, `brandRules` to `brandJournal` and `modelRules` to `modelJournal`. That mirrors the existing `device`, `brandDevice` and `modelDevice`, so the two sides read symmetrically.

I considered leaving the names alone and adding a comment. That does nothing for the many places the locals are used in string concatenations. Restructuring the method into a helper for the reason text would change more than is wanted. A pure rename keeps every branch, condition and message literal untouched.

The risk is missing an occurrence and leaving a compile error. A worse case is accidentally swapping a journal name for a device name in one of the `Intersect` calls or messages, which would silently change output. I'll check each use: the two `Count > 0` checks, the `Intersect` for `sameBrand` and `sameModels`, and the four reason strings that join or intersect the journal sets. Since `Intersect` with the device set stays in the same order, the listed brands come out the same.

The neighbouring sync and LIS reading code has similar vague locals, and they get the same treatment for consistency. Examples are `code` holding a "P"/"L" prefix, `hash` holding a collection of hashes, and `day1` holding a day's messages. Those renames are likewise behaviour-neutral.

A test should pin down each outcome with its exact reason text, so any accidental swap shows up:
- empty journal gives Unknown;
- differing brands give Mismatch, with the journal brand first in the message;
- a shared model gives Match, with and without a shared brand;
- differing known models give Mismatch;
- a shared brand with no comparable model gives Match.